Building a person's list entry and converting a portrait to a JPEG data URI have two faults. Names containing characters such as "<" or "&" go into the list as raw markup, so they render wrongly or break the layout. The image conversion also leaves bitmaps and a Graphics object undisposed, which leaks GDI resources on a busy server. Names should appear exactly as entered, behind the usual leading non-breaking space, and image handles should be released once the bytes are produced.

In the data-URI method, when the image is not canvasWidth by canvasHeight, ResizeCanvas returns a new background bitmap and the old reference is overwritten without being disposed. The final image is never disposed after it is saved to the MemoryStream. Inside ResizeCanvas, the Graphics object g that draws onto the background is never disposed either. I keep the pre-resize image in a local, dispose it once ResizeCanvas returns, dispose g before returning the background, and dispose im after the bytes are copied out. Calling Dispose explicitly keeps the reassignment of im simple. Because im is disposed even when no resize happens, I still need to confirm how im is obtained earlier in the method. It probably comes from a fitting step that makes a private copy, but if any caller passes in an image it keeps using afterward, that would break.

In GetIDPersonTextInList, the &nbsp; prefix is markup and must stay raw, so I encode only the joined name text: family, name and optional title for card holders, surname and name for the other types. Other pages are getting the same treatment, so I need to check callers of this helper for a second layer of encoding. That would show "&amp;". A test should confirm that a name with "<b>" or "&" comes back encoded after a literal &nbsp;, that the title is still appended only when it is not empty, and that repeated image conversions leave no handles behind.